The hull-stabilising code names the wrong thing "roll". The part of angular velocity it keeps untouched is the spin about the hull's up axis, which is yaw. The part it damps is the roll and pitch. Readers can easily get the damping backwards. I want names that say what each value holds, with stabilisation and the upward-speed cap behaving exactly as they do now.

In both stabilisation paths the code projects the rigidbody's angular velocity onto `transform.up`. It keeps that projection whole and scales the remainder by `RollAngVelKeep` for tilted hulls, or by `RollKeep` for upright ones. Spin about the up axis is yaw, so `rollSpin` and `rollOnly` hold the one part that is not damped, and their names point the opposite way. The comment on the upright path already describes the damped part correctly as the spin that is "not about the hull's up axis". I'm renaming these to `yawSpin` and `yawOnly`. I'm leaving the constants `RollAngVelKeep` and `RollKeep` alone. They scale the roll/pitch remainder, so their names are roughly right, and they are probably referenced elsewhere.

While I'm here, the vertical cap copies `linearVelocity` into `vv` and then `vy` into a separate float only to compare it. I'll fold that into one `vel` and compare `vel.y` directly. The condition stays a strict `> cap`, only the y component is clamped, and the velocity is written back only when clamping happens, so falling speed is still left alone. This changes no behaviour. A test should confirm that the angular velocity after damping and the capped upward speed match the current behaviour for both upright and tilted hulls.